The away-mission interactables and the manager's skill checks disagree on what an action is. Officer actions like Science or Diplomacy are checked against one action type, while enemies, blockages, devices, transponders and other objects store their two action slots as IOManager's nested enum. I want every interactable to use the same standalone action type, with the same numeric values, so the checks compile and compare cleanly and saved or serialized data keeps its meaning. The enemy behaviour enum should also gain a default and a special kind.

In the enemy state machine, action1 and action2 are typed as IOManager.ACTION_TYPE. The AMManager skill-check code tests action against ActionType.Diplomacy and ActionType.Science, but compares esm.action1 and esm.action2 against IOManager.ACTION_TYPE. Two enums for one idea is the root problem. I am choosing a standalone ActionType with None, Science, Engineering, Diplomacy and Combat in the same order and values as ACTION_TYPE, rather than pointing everything at IOManager. That removes the dependency on IOManager from objects that only need the enum. Unity serializes enum fields as ints, so keeping the values identical means existing prefab and scene data still resolves to the same actions.

The other interactables (cloaked, alien transponder, alien device, blockage, dilithium outcrop) and InteractibleData's GetActionType switch move to the new type too. Two now-unused usings go away. Before removing IOManager.ACTION_TYPE I still need to search for remaining uses of it.

While editing this file, I pass StartDiplomacy and StartScience a plain positional true instead of the named isPlayerAttacker argument, so the call no longer depends on that parameter's name. I should confirm the name in AMManager anyway. For the injured-NPC reveal, I give revealRangeInteractibles explicit extra arguments, 0 and true, matching how the transponder manager calls it with 1 and true. Probably those parameters have no defaults.

The behaviour enum gains Default = 4 and Special = 5 after Afraid = 3, so stored values 0 to 3 keep their meaning. A test should check that each ActionType int equals the matching ACTION_TYPE int. It should also check that a diplomacy or science check finds the action in either slot and yields 0 when neither slot holds it.